This entity's GetHashCode respects letter case while its Equals ignores it. Keys that differ only in case compare equal but can land in different hash buckets, so dictionary and set lookups miss or store duplicates. The hash should match Equals.

Right now GetHashCode formats Az, AnaCod, AnaTipo, Cod, CodPromo, CodClsAna, CodClsArt, DaData, AData and AQta into one dash-separated string and takes that string's ordinal, case-sensitive hash. The existing comment admits that Equals treats keys as equal regardless of case. That breaks the hashing contract: equal objects must produce equal hashes, or hashed collections fail. The smallest fix is to keep the same composite string and hash it with StringComparer.CurrentCultureIgnoreCase. I am assuming Equals compares with current-culture, case-insensitive rules; I still need to check that, because using a different comparer here would cause a new mismatch.

The dates and AQta are formatted using the current culture, so a culture change also changes the hash. That is acceptable as long as Equals compares those fields as values. I should confirm that Equals does not compare them case-insensitively as strings. A test should build two instances that differ only in the case of Cod or AnaCod, assert that Equals returns true and the hashes match, and check that a dictionary lookup with one finds the other.